The boss result helpers in BossResultView reach the last-damage and last-lucky player records through two private one-line wrappers. These wrappers only return a property from WorldBoss_RankAndReward, so a reader has to jump to them to see that nothing else happens. I want the public helpers to read the properties directly, with every method's behaviour unchanged, so this small class is easier to read and maintain.

Right now each public helper, such as HasLastDamagePlayer, GetLastDamagePlayerName, GetLastDamage and the three lucky-player counterparts, calls a private static method, LastDamagePlayer or LastLuckyPlayer. That method returns rankAndReward.LastDamagePlayer or rankAndReward.LastLuckyPlayer unchanged. The wrappers add no null handling, caching or translation. They only add a step between the caller and the property.

I plan to delete both private wrappers and have each helper read the property on rankAndReward directly. I could instead widen the wrappers into something useful, for example safe accessors that return defaults when a record is null. That would change behaviour, though, and callers probably already guard with HasLastDamagePlayer or HasLastLuckyPlayer before they ask for a name or a value, so I'm keeping the semantics exactly as they are. The existing comments about Datas[0] holding the last-hit damage and the lucky player's reward so far stay where they are, because they still describe those indexes.

Behaviour must stay identical, including the edge cases. A null record still throws when the name or Datas[0] is read. A record with an empty Datas still fails on the index. The Has checks still compare against null. Both wrappers are private, so nothing outside the class can depend on them and no other file needs updating. A test should check that the Has methods return false for null records and true for present ones, and that the getters return PlayerName and Datas[0] for both the damage and the lucky player.